The finish/share screen gets the wrong level number for scenes whose names contain a pack number. For example, "pack1Niveau3" reads as 13 instead of 3. It should read the level number the same way level, Resultat and Change_level already do, so the shared result names the right level.

Right now share_finish builds num by concatenating every digit in Application.loadedLevelName. It then calls int.Parse on the result. That works for "Level12", but a pack-style name like "pack1Niveau3" yields "13". The pack digit right after "pack" gets mixed into the level number. The other scripts (level, Resultat, Change_level) skip the character that follows a 'k', and this script should agree with them. Rather than inventing a different parse, such as taking only trailing digits, I track whether the previous character was 'k' and ignore a digit in that position.

Only one character is skipped, so a multi-digit pack like "pack12" would still leak its second digit. That matches the other scripts, but it probably deserves a look. A name with no digits still makes int.Parse throw. A test should check that "pack1Niveau3" gives 3 and that "Level12" still gives 12.